In the Mekorma MICR dictionary wrappers, assigning a currency-format property does not reach the underlying Dexterity composite. Affected properties include currency ID, symbol, decimal places, thousands symbol and currency language ID. Each setter updates the cached struct, but the component collection is indexed by the PascalCase .NET property name, such as "CurrencyId". Dexterity knows the component as "Currency ID", so the lookup misses. The value we write is lost, and the next sync can overwrite it. Every setter should write to the component under its real Dexterity name, so that values set from .NET persist.

Each synchronize method in this composite wrapper does three things in order. It assigns the new value to the matching field on _CompositeStruct. Then, if _ComponentCollection is not null, it writes the same value into the collection. Finally it calls synchronize(_CompositeStruct). The struct side is fine. The collection write is what pushes the value into the live Dexterity composite, and that write uses keys like "CurrencyId", "CurrencySymbolPlacement" and "NegativeSymbolAmountPlacement". Those are the C# member names, not the component names.

The collection is probably keyed by the technical names from the dictionary, which are space-separated, such as "Currency ID", "Include Space" and "Decimal Places Currency". The PascalCase keys likely never match. Depending on how the indexer treats an unknown name, the write either fails quietly or throws. Either way the composite on the Dynamics side never receives the value. The names were probably formed by stripping spaces from the Dexterity names. Mapping back therefore means putting the spaces in again, with "Id" written as "ID".

I could have the indexer normalize names itself, or add a lookup table that maps property names to Dexterity names. Both add indirection inside generated-style wrappers that are meant to be literal. Fixing the string in each setter is the smallest change and keeps each method self-contained. It also matches how the other wrappers need fixing. The MICR currency composite with the Me-prefixed members needs "ME_CurrencySymbolPlacement" and "ME_DecimalSymbol". The EnhancedEPayments composites need "ME_RangeSet", "View Mode" and "Check Total". The check-queue composite needs "Queue ID", "Checkbook ID" and "Check Number". I am applying the same rule everywhere. Mekorma-owned fields become "ME_" followed by the rest unchanged. Standard fields get their spaced names with "ID" capitalized.

The casing matters and needs care. "CurrencyLanguageId" has to become "Currency Language ID", not "Currency Language Id". "DecimalPlacesCurrency" keeps its odd word order as "Decimal Places Currency" rather than being reordered into something more natural. "NegativeSymbolAmountPlacement" becomes "Negative Symbol Amount Placement". I can't confirm every exact spelling from this file alone. Each key still needs checking against the dictionary's component list. Any mismatch would repeat the original bug for that one field. Whether the indexer compares case-sensitively also needs a look, because that decides whether near-misses hide.

Nothing else in these methods changes. The struct field names stay the same. The null check on _ComponentCollection and the trailing synchronize call stay as they are. The setter signatures are untouched, so callers are unaffected. The other composite wrappers across the Micr and EnhancedEPayments dictionaries carry the same bug and need the same treatment. I should search for every _ComponentCollection[...] indexer usage so that none is missed.

A test should take a composite with a populated component collection and call each setter. It should then read the value back through the collection using the Dexterity name, for example "Currency Symbol Placement" and "Currency Language ID", and assert that it matches. Better still would be a test that loops over every key these wrappers use and asserts that each exists in the collection's known component names. That catches any future spelling drift without needing a test per field.